The Excel integration's Save command and its life-cycle commands (check in, check out, release, new release) have no tests for how a workbook's custom document properties travel between Excel and the vault. A regression here would silently lose metadata such as a customer or a revision. I want tests that pin down the following. Save stores the workbook together with its custom properties. Check-in stores them. Check-out reopens the workbook carrying values that were edited in the vault. Release leaves that workbook open. New release keeps the same file and its values.

The Excel test class currently exercises menu commands such as Locate and Where Used, checking only which view windows open. Nothing checks Save or the life-cycle commands, and nothing checks that custom document properties reach the vault or come back from it. That is the gap. The two directions matter separately: workbook to vault on save and check-in, and vault to workbook on check-out.

I am adding a small static helper, Prop, which reads a named custom document property from a workbook as a string. The workbook's values then read the same way in the tests. Inspecting the vault side returns an ISmObject from plm.Stored, and reading or setting its values needs the SmApplic interop namespace, so that using directive has to be added. I write the properties through CustomDocumentProperties.Add with a string type. Going through Excel's own property collection is closer to what a user does than pre-seeding the vault.

The first test activates the add-in, opens a new file, adds a Customer property and clicks Save. It then asserts two things: the vault state is 0, and the stored object's Customer value is "ACME". The second test stores the file at state 0 before opening it, adds Customer, then activates the add-in and checks the file in. It expects state 1 and the property in the vault. It then sets Revision to "B" on the stored object and updates it with the store's default behavior. This simulates an edit made outside Excel.

Check-out is the interesting edge case. I expect state 2 and still exactly one open workbook. That workbook must be a different instance from the original, so the add-in has to close and reopen the file rather than patch it in place. It must also carry both the vault's Revision and the original Customer. Release should reach state 3 and leave that same workbook instance active. New release returns the state to 2 with the same full path and Revision still "B". If any of these assertions fail, the add-in's handling needs a look rather than the test being loosened.